Backups whose folder name contains a semicolon load wrongly from the saved list. The folder name is cut at the first ';' and the wrong text ends up as the backup type. Such folders should load with their full name and correct type.

Each line after the fourth in the saved list reads "directory;type". The loader splits it with line.Split(';') and takes strs[0] as DirectoryName and strs[1] as Type. A folder name that contains ';' therefore comes back cut short, and its Type becomes a piece of that name. The real type, which comes after the last ';', is dropped.

The type is written last, so I split at line.LastIndexOf(';'). Everything before that index becomes the directory name and everything after it becomes the type. I could rejoin the leading pieces after Split, but taking substrings around one index is simpler and reads more clearly. This assumes the type itself never contains ';', which I should check against the code that writes the file. A line with no ';' still throws, now from Substring with -1 rather than from strs[1], so I update the comment to say so. The other Backup fields keep their values. A test should load a folder name with semicolons in it and check both DirectoryName and Type.